Storing a long setting and reading it back does not always return the same number. Large values such as DateTime tick counts come back slightly wrong. A long should survive a save/load round trip exactly, for every value a long can hold.

In the generic setter, the long branch passes the raw long to SetEntry. That overload still needs a check, but it is probably the double one, reached by implicit conversion. The generic getter casts the default to double, calls the double GetValue, and only converts back to long at the end. A double has a 53-bit mantissa, so any long beyond about 2^53 is rounded both when written and when read. Small test values like 123456789012 hide this, but something like 636123456789012345 does not survive. I will store the long as its ToString() text and add a long-typed GetValue that uses long.TryParse and falls back to the default, following the int overload. Formatting the double more carefully would not help, because the precision is already gone at the cast.

One edge case: entries written earlier in double form may not parse as long. In that case the getter falls back to the default instead of returning a value. The round-trip test should use a value above 2^53, such as 636123456789012345, and check exact equality.